The device identity record read from a device can have its values, such as reader block size and reader count, changed by any code after it is built. These values should be fixed when the record is created, so nothing downstream can silently alter what the device reported.

The test for per-reader encoding builds a Devices.ReadDeviceIdRec through a small helper, Device. The helper creates an empty record and then assigns UserReader_Size and Reader_Count one at a time. Once the record's members can only be set while it is being created, probably as init-only properties, those later assignments no longer compile. So the helper has to go. Building the record with an object initializer at the call site still works under that rule. A constructor taking both values would need a new signature on the record, which is more than this test needs. The test only uses the helper once, so inlining it costs nothing.

The test's meaning must not change. Wide still needs a block size of 40 and a count of 4. The checks still need to confirm that Encode returns 40 * 4 bytes and pads past the 37 bytes written with zeros, for example at Buf[39]. Any other code that assigns members of ReadDeviceIdRec after construction probably needs the same fix and still needs a look.